In the terrain editor's Elevation mode, the Walk and No-Walk brushes do not remember their own inner and outer radius sizes the way Raise and Lower do. Picking another brush and then coming back loses the sizes chosen for it. Each elevation brush, walkable ones included, should keep its own sizes, so that switching between brushes does not reset the work the user set up.

The terrain editor pane reports the brush sizes through InnerRadius and OuterRadius, and those follow the trackBarInnerRadius and trackBarOuterRadius controls. The other elevation brushes probably already save and restore their sizes when their radio button changes. radioButtonWalk and radioButtonNoWalk are probably not part of that per-brush storage, so they either share a slot with another brush or leave whatever the trackbars last held. My fix is to give the walkable brushes their own saved sizes and hook them into the same save-on-leave and restore-on-enter logic. I will not add a separate path just for them, because one path keeps all four brushes behaving the same way.

The test I want creates a module and an area and switches to Elevation. It then selects Raise, Walk, Lower and NoWalk in turn and gives each one distinct trackbar values. After that it selects each brush again and checks that InnerRadius and OuterRadius return that brush's values. Interleaving the walkable brushes with Raise and Lower catches any sharing of slots between them. The values also have to sit inside the trackbar ranges.